The editor's design-surface elements expose the label item behind them under several different accessor names. Some code calls it the element's "settings", some its "model", and some uses a name whose meaning is unclear. The same width value is also read through an unclearly named member. Clipboard, selection, dragging and keyboard-nudge code each use whichever name they happened to pick. This makes the code hard to read and easy to get wrong. I want one clear accessor name for the backing item used everywhere, with no change in what any editing operation does.

In this file the clipboard and nudge code read each element's backing item through GetElementSettings(). When a selection is activated, only elements whose item is Editable are made active and get their side visibility applied. On paste, a copy whose item has a non-blank GroupName gets one new name per source group. That name is built from an embedded string plus the current tick count and kept in renamedGroups, so pasted groups stay together and do not merge with the originals. The copy's X and Y are then shifted by UnitUtils.PixelsToUnit(10 * pastePositionBuffer, labelDocument.UnitType). The keyboard nudge skips containers and items that are Locked or not Editable.

The problem is naming, not behaviour. Elsewhere the same object is reached through GetModel() in the drag, resize and rotate code, and through an unclearly named member in the marquee and group-selection code. Three names for one concept make reviewers wonder whether they return different things. I am settling on GetItem() as the single name. It fits the vocabulary of the printing library's items: the new image view, for example, wraps an ImageItem. I am not keeping GetElementSettings as a second name. An alias would let the drift come back, and a rename that breaks the build shows every call site still using the old name.

Each call here changes only the method name. I keep every existing null check and every condition exactly as it is. The activation check and the group-rename check still test the item for null before reading Editable or GroupName. The nudge condition reads Locked and Editable on the item without a null check, and I leave it the way it is so this stays a pure rename. The paste offset still adds the same pixel-derived amount to X and Y. The group-renaming dictionary still maps each source group name to one new name per paste. I will look at whether the repeated GetItem() calls in the paste block should go into a local variable, but that is cosmetic and can wait.

Other code has to change in step. The declaration on LabelElement and its overrides need the new name. The drag and rotate handlers need GetModel() replaced. The marquee and select-all code need the unclear accessor replaced, and its width getter becomes GetBodyWidth() to match GetBodyHeight(). Every subclass, including the new image view, must build against the renamed members.

Tests should pin down that behaviour is unchanged. Pasting a grouped selection twice should give two distinct group names, with members sharing one name within each paste. Pasted items should be offset by the unit value of 10 * pastePositionBuffer pixels. Non-editable items should stay inactive after paste. Nudging should move editable, unlocked, non-container items and leave the rest in place.